Handlers of the ChekcIfCanStartRotating event cannot veto a rotation. The args' Handled value is fixed at true, so any subscribed handler makes the check return true. Handlers should be able to change that value, for example to false, to forbid the rotation. Separately, the two integer values carried by the second event-args class cannot be read from outside, which makes that event's data useless to subscribers.

Right now ChekcIfCanStartRotatingEventArgs exposes Handled with only a getter, and the forwarding code builds the args with true, invokes the multicast delegate, and returns __e.Handled. Because nothing can change it, the result is false only when no handler is attached and true otherwise, so the event is a check that can never say no. The simplest fix, and the one the return value already expects, is to add a setter to Handled. I keep the initial value at true so that handlers which don't care still allow the rotation. With several handlers all run in order on the same args object, the last writer wins, and an exception still stops the rest and propagates. I'll update the class doc comment and the inline comment in the forwarder to describe this.

The other args class stores p0 and p1 but exposes neither, so I'll add read-only P0 and P1 getters. A test should check that with no handler the result is false, with a handler that leaves Handled alone it is true, and with one that sets Handled to false it is false. It should also check that P0 and P1 return the constructed values.